Stopping the server from the tray fails whenever Core is running but not answering its control API: the tray only reports "Server is not connected" and leaves the hung Core running. A hung Core should still be stopped, and only that Core process, not some other one.

Right now StopServerByCommand throws InvalidOperationException as soon as serverConnected is false. A Core that is alive but unresponsive cannot be stopped from the tray at all. The graceful path through recoveryCoordinator.StopLocalServer needs the control API, so it cannot work here, but processManager knows whether its own Core process is alive through IsServerProcessRunning. I keep the throw for the case where Core is neither connected nor running, because then there is really nothing to stop and the caller should still report that.

When the process is running but not connected, I still route through recoveryCoordinator.StopLocalServer, passing processManager.StopServer with GracefulServerStopTimeoutMilliseconds, and then return. Going through the coordinator probably keeps recovery bookkeeping consistent, rather than killing the process directly from the tray. Tests should cover three cases: connected stops via the command; disconnected and running calls processManager.StopServer through the coordinator; disconnected and not running still throws. The doc comment needs updating to match.